The curve panel scripts convert the radian angle from Math3D.XYToRad into degrees by multiplying by the bare literal 57.29578 each time they rotate a line segment. The number appears in three places in this panel, and in sibling physics scenes, with no name to explain it. Readers have to know or work out that it is 180/π. The conversion should read as a radians-to-degrees conversion at every site. The comment that explains the factor should stay accurate, and the drawn segments must not change.

In this panel the live drawing path computes the segment length and the angle `pr` from Math3D.XYToRad. It resets localRotation and then calls Rotate with `pr * 57.29578f`. Two other paths use `prId` in the same way, but they reset the world rotation instead. Each site carries the same magic number, and the comment above the first one has to spell out that it is 180/π. The code itself is correct. The only problem is that the intent is hidden in a literal.

Unity already exposes Mathf.Rad2Deg for exactly this factor, so I'll multiply by it at all three call sites. I don't want to add a local constant or a helper here. A per-class constant would just repeat what the engine provides. A shared helper for "rotate by radians" would reach into the other scenes, which reset their rotation in different ways, local versus world. I'm deliberately leaving those reset differences alone. The comment near the first site should now name Mathf.Rad2Deg rather than explain the number.

The value is the same factor to the precision a float-based rotation needs, so the segment angles should not change visibly. A step of (30, 40) should still give a length of 50 and the same orientation as before. The same literal appears in phy_gao_003_curve, phy_gao_021_PanelCurveObject_S, phy_gao_014 and phy_gao_030, so those scripts get the same substitution. In phy_gao_030 the factor is a divisor in the sine slider, where LineSinX = 0.5 should still drive the slider to 3. A check should compare the drawn rotations on each path against the old results within float tolerance.